On the 4.C.1 fossil liquid incineration worksheet, the seeded waste types such as Lubricants can have their names edited in the grid. They should stay fixed, while a row the user adds should still take a typed waste type name and have it saved.

Today the user control for this worksheet only passes the sector and title to its base class, and it does nothing per row. Every cell in the waste_type column is therefore probably editable, including the seeded rows. The seeded rows are marked by a "fixed" column. I could lock the waste_type column in LayoutBand, but that would also lock the new-row line, and users need that line to name their own waste. So I'll handle the grid's InitializeRow event instead. When the row's "fixed" value equals true, I set the waste_type cell to NoEdit and give it a light grey background so it reads as locked. I use true.Equals on the value so that a null or DBNull "fixed", as on a fresh row, leaves the cell editable.

A test should select the seeded Lubricants cell and check that editing is refused. It should then type "Tar" on the new-row line, move off the line, and reload the worksheet to confirm exactly one "Tar" row is stored with fixed false.